The Client Setup sheet and the hospital setup sheet build and read their settings strings in two separate copies of the same logic. ClientController.Save has a long inline loop, and SetupController has its own private row builder and its own loop that spreads values. The copies already differ: only the setup grid stores image cells, as JPEG bytes in base64, while Client Setup would save an image cell as plain text. I want one shared behaviour for both sheets, including image support, so that a fix to the row format applies to both sheets.

Today ClientController.Save walks keys 01 to 200. For each key it runs an inline loop over columns 1 to ColumnCount - 1 on row i - 1. A locked cell ends the row, and the trailing comma is trimmed when anything has been collected. An unlocked cell spanning 2 to 11 columns is skipped. A cell spanning 12 or more is read and ends the row with no comma after it. A comma is added only once the string is non-empty. Key 10 passes 2 to ComboValueGetting and every other combo passes 1. Any cell type that is not text, checkbox or combo falls through to text. SetupController's private RowValue copies the same rules in a Select Case and adds an ImageCellType branch. Its load path has its own loop that uses Math.Min and decodes base64 images inline.

The cause is plain duplication. The two copies already differ in image handling, and any future change to the format would have to be made twice. Both controllers inherit from SheetViewClass, which already holds the per-cell getters and setters such as CheckboxValueGetting. So I will put the row logic there as well. A protected RowValues(Row, SpaceCnt) will build the string, and a protected SpreadValues(Row, stVal) will apply it. ImageValueGetting and ImageValueSetting will sit beside the other value helpers.

I will base the shared version on ClientController's loop, not on the shorter Select Case form in SetupController. The Client loop carries the comments that explain the locked-cell, span and separator rules. Moving it almost as it stands keeps Client Setup's output the same for every cell type it already handled. The setup grid's rules are the same, so its output should not change either. The row argument becomes the real sheet row. Client's Save then passes i - 1, and passes a SpaceCnt of 2 for key 10 and 1 otherwise. SpaceCnt defaults to 1, which matches what SetupController used before. SpreadValues ends the loop when col reaches Sheet.ColumnCount, so fields beyond the last column are ignored, as Math.Min did before. A cell with no cell type is treated as text in both directions.

There is one deliberate behaviour change for Client Setup. An ImageCellType cell will now be saved as base64 instead of going through TextValueGetting. Base64 uses no commas, so the comma split still works. An empty or non-image value gives "", and an empty field leaves the image cell alone on load. ImageValueSetting leaves its MemoryStream open, as Image.FromStream needs the stream to live as long as the image. The rest stays as it is: a leading empty value leaves no placeholder, and a locked column 1 writes an empty value.

In SetupController, the load loop becomes a single SpreadValues(row, Split(su.Value, ",")) call. Save calls RowValues(row), and the private RowValue is deleted. SetupController's own ImageValueGetting probably has to go too, so it does not hide the base one. ClientController.Save loses its j, vCol and vLen locals along with the loop. SetValue in ClientController probably has a matching spread loop that could call SpreadValues; that still needs a look.

Tests should pin the exact strings. A locked cell after A, B and C gives "A,B,C". A locked column 1 gives "". A 12-span cell ends the row with no trailing comma. A 2-to-11-span cell adds nothing. Leading empties leave no comma. Key 10's combo uses two spaces when empty. For round trips, an image saved and reloaded on both sheets should survive, and a key with more fields than columns must not throw.